On the customers tab, a customer I add, or one I edit, vanishes or goes back to its old details once I search and then clear the search box. The cleared list should show every customer exactly as last saved: the new one present, the edited one under its new name, and the old name gone.

CustomersViewModel probably keeps a second, unfiltered copy of the customers behind its search, which it builds on first use (perhaps when SearchOptions is read) and puts back when SearchText goes empty. AddCustomer and UpdateCustomer seem to change only the visible Items, so clearing the search brings back the old copy: it lacks "Dock Bar" and still holds the "Harbour Cafe" instance. Rather than reload everything from CustomerFacade each time the search clears, I want add and update to keep that copy in step. The edit case is the tricky one. The editor hands back a freshly loaded Customer, a new object, so swapping the old entry by reference finds nothing. It has to be matched by Id and replaced with the new instance.

The test reads SearchOptions before any change, so the copy exists first. It then adds a customer, updates another through a new instance, and types and clears a search. Finally it checks that both saved instances are in Items and that no customer is still named "Harbour Cafe".